Simplifying a data access filter breaks it when an OR has one TRUE operand and a compound expression as the other operand: the resulting postfix filter is left with stray tokens and evaluates wrongly. The simplified filter must stay well-formed and give the same result as the original.

In the SqlOr case, the code collapses an OR into a single TRUE token if either postfixFilters[i-1] or postfixFilters[i-2] is TRUE. It then removes exactly those two tokens. That is only valid if each operand is a single token. In postfix form, the token at i-2 is just the last token of the left operand. For input like "a b AND TRUE OR", it is the AND, so removing it leaves "a" and "b" behind with no operator. The logic "OR with TRUE is TRUE" is sound, but the token bookkeeping is not.

I will only collapse when both neighbours are TRUE. Then both operands are single tokens, and removing them (i-1 before i-2, as the comment explains) is correct. The obvious alternative is to find the full extent of the other operand and remove it too. That is more involved. Narrowing the condition keeps the filter correct and only gives up some simplification: an OR with TRUE and a plain atom stays unreduced, which still evaluates the same. I will update the comment to match. The SqlAnd case probably has the same single-token assumption and needs a look.

Tests should cover three cases. "TRUE TRUE OR" should collapse to TRUE. "a b AND TRUE OR" should come out well-formed and equivalent to the input. "a TRUE OR" should be left alone.